The server memo in the server detail box is saved and survives a restart, but nothing checks that the "메모장" (Notepad) button actually opens that memo in Notepad. A regression there would go unnoticed, so the button's behavior needs test coverage.

The existing test in this class writes a unique memo into richServerDetail, restarts the app, and confirms the text comes back, so persistence is covered. The button labelled btnServerMain메모장 is not exercised at all. From the outside, that button should do two things: write the current memo text to QuickNote.txt and launch notepad.exe on that file. The harness seems to record launches in opened.log under app.Out instead of really starting processes, and I rely on that. I still need to look at how the harness writes that log.

The new test sets a memo made unique with Uid and containing non-ASCII text, so a file written with the wrong encoding would likely fail. It clicks the button and expects an empty result from Click, which probably means no error dialog. It then checks that opened.log contains "notepad.exe QuickNote.txt" and that QuickNote.txt contains the memo. Checking both the launch and the file content pins the whole behavior. Testing only the launch would miss a stale or empty file.